The tournament players and rounds sliders keep the rounds slider's value in a local called nTeams, even though it counts rounds and sets how big the draw is. The misleading name makes the slot-limit logic hard to follow and easy to misuse. The value should be named for what it is, with no change in behaviour.

In TournamentPlayersSlider.OnSliderValueChanged, nTeams is set to the rounds slider's value plus 2, which is reached through the field called teams. It is then used only as the exponent in Mathf.Pow(2f, nTeams). The result is multiplied by 2 in doubles, which gives maxTeams. So nTeams is a round count, and the name clashes with maxTeams, which really is a team or slot count. The comment above already speaks of rounds, so renaming the local to nRounds brings the code in line with it. Renaming the teams field is a wider change that I leave out for now.

TournamentRoundsSlider has the same mislabelled local. There it also feeds text.text and SetTournamentRounds, so I rename it in both files at once to keep them consistent. This is a pure rename. The arithmetic, the nPlayers > maxTeams check and the m_justEnabled guard all stay the same, so existing behaviour should hold. A check that a rounds value of 1 still allows 8 slots (16 in doubles) would confirm it.